Targets that are not bosses and have no name in the directory or the recorded target names show up without any name in the overlay, even when their NPC id is known. They should show a localized monster name so ordinary mobs are recognizable.

NameOf resolves a target's name in a fixed order. A completed run uses its HistoryTargetName. Otherwise it tries the boss info name, then the directory name when HasName holds, then _targetNames. If every step misses, it returns null, even when the directory knows which NPC the entity is. Plain mobs hit this case most often, so they end up unnamed. I am adding one last step after _targetNames. If directory?.NpcIdOf(id) gives an NPC id, I look it up with Aion2NameLocalization.MonsterName and pass the entity id formatted as eight hex digits with a 0x prefix. I expect that to act as the fallback text when no localized name exists, but I still need to check.

Putting this step last means any existing source, including recorded names, still wins. When the directory is null or has no NPC id, the result stays null as it does today. Tests should cover three things. An entity that has only an NPC id gets the localized name. An entity whose NPC id has no localized entry gets the hex fallback. An entity that has a _targetNames entry keeps that name.